Searching from the site header breaks when the search text contains characters like &, #, + or spaces. The results page receives a truncated or altered query, or none at all. Users should get results for exactly what they typed, whatever punctuation it includes.

Both uxSearchButton_Click and uxSearchImageButton_Click build the redirect URL by appending the raw output of FindSearchText() to "SearchResult.aspx?Search=". Nothing escapes the text. So an ampersand starts a new query parameter, a # turns the rest into a fragment, and a + is read back as a space. The Search value that SearchResult.aspx reads from the query string therefore differs from what the user typed. Passing the text through HttpUtility.UrlEncode before concatenating fixes this at the point where the URL is built. The results page probably still reads Request.QueryString["Search"], which decodes the value automatically, so it likely needs no change. That is worth confirming, and so is whether it re-encodes or double-decodes anywhere.

Both handlers must change in the same way. Empty or whitespace-only text encodes harmlessly. A test should redirect with inputs such as "a&b", "c# tips", "1+1" and non-ASCII words, and check that the decoded Search parameter matches the input exactly.